In the animation export routine, the local that builds the failed-export notice is called `text`. That name says nothing about its purpose. Give it a descriptive name so the code reads clearly, and match how similar notices are named elsewhere in the project. Behaviour and dialog content must stay exactly as they are.

When `failedSets` is not empty, the export code builds a string. It starts with "Failed to export the following animations:" and two line breaks, then adds each set's `name` followed by a line break. It shows the result in a `MessageBox` with an empty caption, an OK button and the Asterisk icon. The local holding it is `text`, a generic name that reads like a control property. Other message builders in the project are being renamed to `message` at the same time, and in one getter `text` becomes `typeName`. Renaming this one to `message` keeps the notice-building code consistent.

I'm leaving the repeated concatenation alone, although a StringBuilder or string.Join would be tidier. The lists are short, and keeping the logic identical keeps this a pure rename. Every use has to move together: the declaration, the append inside the loop, and the `MessageBox.Show` argument. No test is needed beyond confirming that it still compiles and that the dialog text is unchanged.